When a bill is saved, the remark a user types into a grid row is dropped, so the saved detail rows have an empty remark. Saving should store each row's remark along with its supplier ID and user, so remarks can be read back from the database.

Right now the save loop builds a detail model for each grid row. It sets HSupID from the row's HSupIDCol cell and sets HUserID from txtHUserID.Text, so every row in one save shares the same user. Then it adds the model to BillNew.DetailColl. The comment even says the remark cell is not copied, so HRemark never gets a value and the remark column in the table stays empty. The fix is to read grdMain.Rows[mRow].Cells[HRemarkCol].Value through ClsPub.isStrNull, the same helper used for the user text. That turns a null cell into a string and doesn't crash on empty remarks. I'll also cut the stale comment about the remark down to just the part about the user.

I'm not changing the user handling. The remark has to come from each row, while the user comes once from the text box. A test should type a remark into the first row, save, and check that the HRemark column in the table holds that exact text for that row's key. It should also keep the existing check that two rows were saved under one HMainID with the expected user.